Two problems need fixing. First, if an auto-number field's format has no {sira} placeholder, for example "{onek}-{yil}", saving a second record hangs. Every pass builds the same number, and that number is always taken. Such formats should simply reuse the fixed number. Second, resaving an order form resets line-item fields the form never shows. A hidden yes/no flag goes back to "no", and a hidden choice goes back to its default. Existing rows should keep these values.

The number generator loops: it bumps the counter, builds the number from the format, and repeats while a row with that number exists. When the format has no {sira}, nothing in the built number changes between passes. Once one record holds that number, the loop never ends. I'll only run the existence check when the format contains "{sira}". This is better than capping the number of tries, because a fixed format can't produce anything different, so it should take its number as it is. The counter is still written afterwards. The test saves two "belge" records with the format "{onek}-{yil}" and expects the second to get "B-" plus the current year.

In Motor, when line items are collected from the form, defaults are filled into any null field, and any yes/no field missing from the input is set to 0L. That also happens for rows that already exist, which is why hidden fields get overwritten. I'll apply defaults only when the row id is null, as the parent already does. A missing yes/no field still means an unticked box, except on an existing row where the field is hidden from the form. To test this, I'll give siparis_kalem a hidden "teslim" yes/no field and a hidden "durum" choice. The test sets them on a row, resaves the form with a new tutar, and checks that teslim and durum stay the same while tutar updates.